The standard list form always shows its filter bar. Some lists should not let the user filter them, either because a form using the list turns filtering off or because the parameters that open the list ask for no filter bar. Callers have no way to hide it today.

StandardListForm has a filterBox whose parent panel is always visible. When the form reads its ListParams, it applies FilterText, MultiSelect and similar settings, but nothing controls whether the bar is shown. StandardListFormParameters is gaining a ShowFilterBar flag that defaults to true, so whoever opens a list can ask for no filter bar. I also want a designer-visible property on the form itself, Filterable, with DefaultValue(true), so forms that embed a list can switch filtering off there.

Both sources have to combine. The bar shows only when the form is filterable and either there are no ListParams or ListParams.ShowFilterBar is true. I evaluate this in the Filterable setter, because the designer may set it before any params exist, so null ListParams has to count as showing. I evaluate it again where the params are applied, so params arriving later still take effect. Setting the property on the panel (filterBox.Parent) hides the whole bar rather than just the text box. Tests should check all four combinations, the case with null params, and that the setter called after params are loaded still respects ShowFilterBar.